Version comparison gives wrong answers when the two version strings have different numbers of parts. "1.2" against "1.2.5" counts as equal, and a second version shorter than the first throws. Versions of any length should compare correctly, with missing parts treated as zero.

Right now the loop splits both strings on "." and parses each part to int, but only iterates over the parts of version1. So when version1 is shorter, the extra parts of version2 are never looked at, and "1.2" vs "1.2.5" returns 0. When version2 is shorter, indexing version2List runs past its end and throws. The comment there even documents both behaviours. I could bail out early by comparing part counts, but that gets "1.2" vs "1.2.0" wrong. Padding the shorter list with zeros keeps those equal and makes "1.2.5" greater.

So the loop should run to the larger of the two counts, and any index past a list's end should count as 0. The old comment has to be rewritten to match. Parsing stays as it is, so non-numeric parts still throw. Tests should pin "1.2" vs "1.2.5" → -1, the reverse → 1, "1.2" vs "1.2.0" → 0, and equal-length cases unchanged.